The RFS trading panel in PrineLia.UI no longer builds against the current BrameVan libraries. Several references use short `Common.` prefixes, which do not resolve from inside the PrineLia.UI namespace. The status-message severities use names the message-type enum no longer has. The panel needs to compile again and keep its current behaviour: the same info and error messages for trade submission, price failures, missing trading credentials and rapid-hit protection, and RFS trade requests still sent only after both checks pass. It should match the sibling trading views, which are being brought in line at the same time.

This panel implements the dealing-view hooks for RFS. `DisplayOrderSubmissionStatus` takes an `OrderUpdatedEventArgs` and does nothing for RFS. `SetRFSPanelLinkController` passes the controller on to the toolbar. The request-status handler builds a message and a `MesssageDisplayTypes` value from `RFSRequestObj.RequestState`: success on `TRADE_REQUEST_SUBMISSION_SUCCESS`, error on submission failure (turbo or normal key) and on `PRICE_REQUEST_FAILED`, and an empty info message otherwise. The trade-request handler shows an error and returns if `AppData.IsTradingEnabled` is false or rapid-hit protection has disabled the currency pair. Only then does it call `RFSRequestManager.Instance.SendRFSTradeRequest`.

Two things break the build. First, the types are written as `Common.OrderManagement.OrderUpdatedEventArgs`, `Common.RFSPanelLinkController` and `Common.RFS.RFSRequestManager`. Inside `namespace PrineLia.UI` the compiler looks for `Common` under PrineLia.UI, PrineLia and the global namespace, not under BrameVan, so these partial names do not resolve. Second, the enum members `INFO` and `ERROR` are gone. The sibling views now use `Information`, `Error` and `Success`, so the enum probably renamed them to Pascal case.

For the namespace problem, a `using BrameVan;` directive alone does not fix `Common.RFS.RFSRequestManager`. A using directive imports types, not child namespaces, so a partial path such as `Common.RFS...` still would not bind. I will write the full `BrameVan.Common.OrderManagement.OrderUpdatedEventArgs` and `BrameVan.Common.RFS.RFSRequestManager`, as the other changed views do for their `DisplayOrderSubmissionStatus` signatures and `FXIViews`. `BrameVan.Common.RFS` is already imported here, so the short `RFSRequestManager` would probably also work. Full qualification keeps it unambiguous and consistent with the neighbours. `RFSPanelLinkController` is different. The new trading-window container refers to it by its bare name with only `BrameVan`, `BrameVan.Common.OrderManagement` and the Portable namespaces imported. So the type probably now lives directly in `BrameVan`, and I add `using BrameVan;` and use the bare name. I still need to confirm that namespace, and check that the new import brings in no type name that clashes with one this file already uses.

The enum rename is mechanical: `INFO` becomes `Information` and `ERROR` becomes `Error`. The meaning must stay the same. The fallback for any other request state stays an empty message of type `Information`, and both failure branches stay `Error`. The two guard messages in the trade handler also become `Error`. Their early returns stay exactly as they are, so the send call is still reached only after both checks pass.

Other places need the same fixes. The sales-dealer trading window, the combined window that forwards order status to its ESP child, and `RFSSwapView` (which drops the `FXII.` prefix on `IDealingViewBase` and now passes an explicit `Information` type) are all being adjusted. Any other caller of `DisplayMessage` or user of the old enum names elsewhere in the project still needs a look.

Tests should pin down behaviour, not the names. The request-status handler should give `Error` for submission failure (both turbo and non-turbo keys) and for price-request failure, and an empty `Information` message for any other state. The trade handler should show an `Error` message and never call `SendRFSTradeRequest` when trading credentials are missing or rapid-hit protection blocks the pair, and should send exactly once when both checks pass. `SetRFSPanelLinkController` should still hand the controller to the toolbar. A clean build of the project is the main check for the namespace fixes.